The date-range filter in the punch-list paging query puts the caller's start and end date strings directly into the SQL text, inside single quotes. If a date value contains an apostrophe, the statement breaks or its meaning changes. Both the page query and the record-count query are affected, in the full range case and the start-date-only case. Any date text should be treated strictly as a literal value. Well-formed dates must keep filtering exactly as they do now.

Right now, when both aStrDate and aEndDate are non-empty, StrTeamPageCount and StrTeamRecordCount each get a clause that checks updateDate, reviewDate, FieldreturnDate and FieldreviewedDate with "between '{0}' and '{1}'". When only aStrDate is set, they get "updateDate>='{0}'". In both branches the raw strings go into AppendFormat unchanged. A single quote in either value ends the literal early, and whatever follows it is read as SQL. That is the cause of the problem.

The cleanest fix would be real command parameters. But these fragments are assembled with StringBuilder and string.Format and later folded into the larger query text, such as strIDList. Parameterizing would mean changing how that text is executed, which reaches beyond these branches. The smaller step is to pass each value through EscapeSqlLiteral, which doubles single quotes, at every point where it enters a quoted literal. That means all four AppendFormat calls. I still need to check whether that helper already exists in this class, and add it if it does not. The format strings themselves stay as they are.

The IsNullOrEmpty checks that choose the branch still run on the raw values, so the helper only ever sees non-empty input. Ordinary dates contain no quotes, so they come through unchanged and results stay the same. The filters built earlier in this method probably deserve the same look. A test should feed an aStrDate that contains an apostrophe and check that it appears doubled in both builders, in both branches. It should also check that a normal date string produces exactly the same clause text as before.